The SQLite helpers that fill a table from a query and run a single command do not reliably release their adapter and command objects. If a query fails, the adapter is never disposed. These objects should always be released, even when the database call fails.

In the method that fills the DataTable, the SQLiteDataAdapter is created, Fill runs, and only then is Dispose called. If Fill throws, control jumps to the SQLiteException catch and the adapter is never disposed. In Executa, the SQLiteCommand is created before the try. I still need to check how each path through the rest of that method disposes it, but probably at least the failure path does not. Undisposed commands and adapters can keep statements prepared against the connection until the finalizer runs.

I'll wrap the adapter in a using block so Fill's exceptions still dispose it. For Executa, I'll put a using statement directly around the existing try/catch, so the command is disposed after the catch has finished. That avoids re-indenting the body and matches the using blocks already used around SQLite commands elsewhere in the project. A finally with a manual Dispose would also work, but it is more code for the same result. I'm leaving the opening and closing of the connection alone. A test should run an invalid statement through both methods and check that each still reports failure the way it did before.